Across the UI test suite, waiting for a particular page to be on screen is spelled out by hand every time as `Wait(name, r => r.Trim() == name)`. The page name is typed twice on each call, so a typo in one of the two copies can make a wait check for the wrong page. The idiom also hides what the test means. I want one shared, named way to say "wait until this page is showing" on the test session, used by every test that waits for a page. Test behaviour must not change.

Right now the `Session` helper has `Wait(text, fits)`, which polls `show` until a line contains the text and passes the predicate. `Open(entry, page)` taps an entry and then calls `Wait(page, r => r.Trim() == page)`. Outside `Open`, the tests write that same lambda inline. It appears in the booking tests, the periodic-booking confirm, the shop cart and checkout helpers (`ListinoArticoli`, `Carrello`, `ProfiloDestinatario`, `FineOrdine`), the gift card list, the `MainPage` and `FirstPage` checks, and the `PopUpSeSiLibera` popup. That adds up to dozens of call sites, and every one of them writes the page name twice.

The idiom works because the first line of `show` names the page on top. Matching a line whose trimmed text is exactly the page name is therefore different from matching any line that merely contains the name. The exact match matters for names like `Prenota` against `PrenotaData` or `PrenotaConferma`, and for `PrenotaSceltaPostazione` against `PrenotaSceltaPostazioneConFoto`. A plain `Wait("Prenota")` would succeed on the wrong page. Because the predicate is retyped every time, nothing stops someone from writing a different name in the predicate than in the text, or from dropping the predicate altogether. Either mistake silently weakens the wait.

I'll add `WaitPage(string page)` to `Session` as an expression-bodied wrapper returning `Wait(page, r => r.Trim() == page)`. Its doc comment will explain why it compares the whole line. `Open` will call it instead of its own copy of the lambda. I'm not adding an optional flag to `Wait` or an overload that takes a bool. A separate name reads better at the call sites and keeps `Wait`'s existing signature untouched for its many text-only uses.

Then I'll replace every inline occurrence across the test files with `WaitPage(name)`. That covers the booking flow in this file (`PrenotaData`, `PrenotaSceltaPostazione`, `Prenota`, `PrenotaQuando`, `PrenotaConferma`, `PopUpSeSiLibera`), plus the shop helpers, the startup and reset tests, the suggestion test and the rating test. Several call sites use the returned text, for example `Assert.Contains(..., WaitPage("PrenotaConferma"))`, splitting the result of `WaitPage("PopUpSeSiLibera")` on newlines, or passing `pagina` to `Session.Number`. So `WaitPage` has to return exactly what `Wait` returns, and it does, since it only forwards. Plain text waits such as `Wait("Label: Oggi")` or `Wait(aggiunta)` are not page waits and stay as they are.

One edge case is that `Trim()` also strips the indentation of nested lines in `show`. The idiom already matched any line whose trimmed text equals the name, not only the first line, and `WaitPage` keeps that behaviour exactly. Writing "the first line of `show` names the page" into the doc comment records the assumption the idiom relies on. Timeout and polling behaviour stay with `Wait`, so nothing changes there either.

No new test is needed, because this is a pure refactor of test code. The existing suite is the check. Every test that waited on a page should pass unchanged, especially those that tell apart page names sharing a prefix: `Prenota` followed by `PrenotaData`, and `PrenotaSceltaPostazioneConFoto` next to `PrenotaSceltaPostazione`. After the change, a search for `r.Trim() ==` should find it only inside `WaitPage`, which confirms no copy was missed. The files not touched here still need that same check.